The download job builds its parameter packet with its own command name, and other up/download jobs each use different ones for the same operation. I want every parameter download to go through one shared download command, so the jobs behave the same and are easier to maintain. Comments should name the partial-error status correctly.

Right now this job creates its packet with NetCommWrapper.Command.SendParameter3. It puts every writable, changed parameter into that one packet, and each item's CommIndex is its position there, used later to look up its status. The neighbouring jobs use DOWNLOAD, cwcWriteArray, writeParams and communicateAcyclic for the same kind of transfer. Those are being moved to Command.download and Command.upload, and some of their status checks to VVOCommState.OK and VVOErrorCode. Keeping a separate alias per job would leave several names for one operation, so I switch this job to Command.download as well. I also reword the comment so the partial-success status is called VVOErrorCode instead of eZalvarenError.

The condition in this file still compares against NetCommWrapper.Status.eSuccess. I need to check that the rest of that check still lines up with the status codes the wrapper now returns. A test should confirm three things: the download packet uses the shared command, items keep their CommIndex order, and a partial-error result logs the rejected parameters while the job carries on.